appendContextData throws a null reference exception when an analytics event is logged while BingoPop's userController is null, for example before the user is set up. Logging should keep working in that state, leaving out the Facebook ID instead of crashing.

In appendContextData, the first block checks that both BingoPop.Get().userController and Inventory are non-null before reading inventory data, and the comment above it already says userController is read again further down without a check. That later read dereferences userController.facebookId directly. So whenever userController is null, any event that reaches this point throws. The following code already handles a null facebookId by skipping the "facebook_id" context entry, so the simplest fix is to yield null when userController is missing.

I prefer a ternary null check on that one read rather than moving it inside the earlier if block. That block also requires Inventory, which would wrongly drop facebook_id when only Inventory is null. I also update the comment so it describes the new check. A test should log with userController null and confirm there is no exception and no facebook_id entry. It should also confirm that a present controller still adds the ID.